Shop item buttons misbehave on refresh. Every refresh appends the weapon type to the button's name again, so the name keeps growing. A button greyed out for lack of coins or tokens also stays disabled and grey after the balance rises. Each refresh should leave the name stable and show the item as buyable whenever the player can afford it.

Right now `initStart` adds `_weapontype` to `Btm.gameObject.name` on every call. `reinitStart` calls it again with the same shop data, so the suffix stacks. The enable logic has a related flaw: it sets `Btm.isEnabled` false and greys `Image` and `Cost` when the weapon type is Null or the cost exceeds coins or tokens. Nothing ever sets them back, so once disabled, the button stays disabled.

I'll append the suffix only when the incoming data differs from the current `MyShopData`, instead of storing and rebuilding a base name. Before the checks run, I'll reset the button to enabled with white colours, so the existing disabling conditions decide the final state. A test should check two things: the name gains the suffix at most once across repeated refreshes, and a button greyed at a low balance becomes enabled and white after the balance rises. Null items must stay disabled. Separately, `BuyItem` now checks the token balance for token-priced items, which matches this affordability display.